The window-swapping code in the game window class has misleading names that make it harder to read than it should be. The field `isSwappingView` sounds like a boolean, but it actually holds the type name of the window being swapped in, or null. Several lambdas over the global camera input handlers use a generic `obj` parameter. Two window-open callbacks name their argument `profileWindow` even though they receive a leaderboard window or a trade window. The names should describe what they hold, and behavior should stay exactly the same.

`SwapView<T>` keeps a private string field, `isSwappingView`, that is null when no swap is pending and otherwise holds `typeof(T).Name` for the window being loaded. The doc comment already says this, but anyone reading the call sites sees `isSwappingView != null` and `isSwappingView = this.myManager.windows.Find(w => w.GetType().Name == isSwappingView) != null ? isSwappingView : null`. That reads like a boolean being compared to a type name. The field is really a marker holding a type name, so I'm renaming it `swappingTypeName`. Then the Find predicate reads naturally: find a window whose type name equals the swapping type name.

The rename touches every use of the field: the staleness check at the top of `SwapView`, the guard `!myManager.isLoading && swappingTypeName == null`, the assignment of `typeof(T).Name`, and the reset to null inside the load-complete callback after `TryTriggerAlert(window)`. The field is private, so no other file can refer to it, but I'll still search the project to be sure nothing reaches it through reflection or a string. The logic stays as it is. A swap requested while the manager is loading, or while another swap is pending, is still dropped rather than queued. `previousWindow` is still read from `childWindow` before `CloseView(false)`.

Next are the lambdas passed to `GlobalCameraInputHandler.FindAll(...).ForEach(...)`. There are three places: clearing inputs in `SwapView`, toggling world cameras for handlers tagged "MainGUI" in the update path, and clearing every handler except `input.GetInputCamera()` when a window opens. Each one names its parameter `obj`. The elements are input cameras, so `inputCamera` says what they are. In the last case especially, `inputCamera != input.GetInputCamera()` makes the comparison clear. The parameter names in the Find predicate and the ForEach body are separate scopes, so giving both the same name is fine, as it was with `obj`.

`ShowLeaderboardWindow` and `ShowTradeWindow` pass empty callbacks whose parameter is called `profileWindow`, a name that was probably copied from a profile window call. I could name them after their actual types, but the callbacks are empty and only receive the freshly loaded window. `newWindow` is accurate for both and won't go stale if someone copies the pattern again. I'm leaving the explicit type annotations (`LeaderboardWindow`, `TradeWindow`) in place, even though the explicit type argument on `SwapView` already fixes the parameter type for `onWindowLoadComplete<T>`.

The `gameWindow` static getter stores the result of `WindowManager.defaultManager.getWindowOfType<GameWindow>()` in a local variable and then returns it. The local adds nothing, so I'm returning the call directly. The lookup still runs on every access, just as before, with no caching introduced.

No new behavior needs testing. What a check should confirm is that behavior is unchanged. A second `SwapView` call made while the first is still loading should be ignored. After the load-complete callback runs, a new swap should be accepted. If the pending type no longer appears in `myManager.windows`, the stale marker should be cleared, so a later swap can proceed even if the callback never fired. Compiling the project also confirms that no remaining reference to the old field name exists.